The web layer keeps its own copy of the enum display-name lookup, separate from the one the DTO library uses, because the DTO helper is internal. The two copies can drift apart. Both layers should resolve enum display names identically, and a null enum should give an empty string instead of throwing.

Right now DtoExtensions is internal, so MELVATIA.Web.Common's EnumExtensions carries its own GetDisplayName built on GetDisplay(value)?.GetName() ?? value.ToString(). The DTO version reads the DisplayAttribute off the member with GetMember and GetCustomAttribute, falling back to ToString(). Neither copy checks for null, and calling value.GetType() on a null Enum throws. I'm making DtoExtensions public and adding a null guard that returns string.Empty. That way the DTO helper becomes the one source of truth, and the web method can delegate to it.

The web method has to stop being an extension. If EnumExtensions.GetDisplayName kept its this modifier and only forwarded to value.GetDisplayName(), the call would be ambiguous between the two extensions, or it would recurse. So it becomes a plain static method that calls the DTO extension, and other extension-style call sites in the web project probably now bind to DtoExtensions and need checking. Tests should cover a value with a Display name, a value without one falling back to its name, and null giving an empty string.